The game-over panel tracks whether the player has finished watching the rewarded revive video in a field named `wath_Finish`, which is misspelled and unclear. The name should plainly say what it tracks, so the revive-or-end logic reads clearly to anyone maintaining it.

The flag is reset to false in the setup path that registers `Ads.OnAdsFinished = OnAdsFinished`. In the ad callback it is set to true when `argType` is non-null. When the callback comes with a null type, it decides the outcome: it calls `Invoke("ContinueGame", 0.1f)` if the flag is set, and `ShowOver(false)` if not. The logic is fine; only the name `wath_Finish` gets in the way. I'm renaming it to `watchFinished`, a camelCase name that says what happened, and leaving every read and write as it is.

The field is private, so all its uses are in this class: the declaration, the reset, the set to true, and the check. No serialized data or other code should depend on it, though a project-wide search is a cheap check. The same typo cleanup probably applies elsewhere, such as `odlPos` in the gameplay panel and `temp` in the shop. Behaviour doesn't change, so a test would only confirm that a finished video still revives the player and a skipped one still ends the game.